Selling an item that is made at the counter from ingredients distorts that item's stock value in the trial balance. Take 10 cakes bought for 100, two of which are then sold, each made from one egg. The cake's closing stock no longer shows 10 units in at a buying total of 100. The item's own stock value should stay as it was, and only the ingredients should be drawn down. This keeps closing stock and profit figures correct.

When a sales line carries ingredients in its InStock details, the stock builder adds a balancing row for the item itself. That row moves the same quantity in the opposite direction from the sale, so the item's quantity nets to zero and only the ingredients change. For a normal sale the row is a plain inflow, StockIn equal to Qty times Bundle, and it has no cost on it. As a plain inflow it probably gets treated like a purchase with no price, which pulls the average cost down and changes the item's BuyingTotal even though no real purchase happened.

The simplest fix is to mark that balancing inflow with IsReturn set to the opposite of sales.IsReturn. On a sale it then behaves like a return, coming in at the current average, and the sale takes out that same value, so the item's value is left alone. I'd rather do that than give the row an explicit cost, because the average is already worked out by the returns path. I should still check how the flag affects a return bill, where the balancing row is an outflow. I'll also update the comment there. The test buys 10 Cake for 100, sells 2 made from one EGG each, loads the trial balance, and checks that the cake's closing row has StockIn of 10 and a BuyingTotal of 100.